The charcoal screen's server side still builds its "ProprioTerceiros" (own vs. third-party production) choice list from the production-type class under the Enumeracoes namespace, but that class now probably lives under Entidade. The screen should build again and keep offering the same production kinds.

Today the screen creates a PelsaZa.SGE.Enumeracoes.TiposProducaoCarvao with brabevexPb and passes it to MountRedTypeTable with false and the name "ProprioTerceiros". It then disposes it, just as it does for the "AlturaMaisMenos" table before it. The other code in this work refers to lookup types such as ModeloRecebimento and StatusDocumentosReceber under PelsaZa.SGE.Entidade. So TiposProducaoCarvao most likely belongs there now, and the Enumeracoes reference no longer resolves. The fix is to point this one construction at PelsaZa.SGE.Entidade.TiposProducaoCarvao and keep the same arguments and the Dispose call.

I could add a using alias, or leave a forwarding class in Enumeracoes. But the fully qualified name matches how this block already names the type, and it avoids keeping two types alive. The table name "ProprioTerceiros" stays the same. If MountRedTypeTable or the client keys anything on the type's full name, that still needs a look. A test should mount the object tree and check that the "ProprioTerceiros" table exists and lists the same production kinds as before.